If I open my player profile at the horse races, close it, and go back to the lobby, the profile there no longer fills in. It should show my details in the lobby as it always does, whatever was opened at the races first.

When cs_horsebet_main starts up, it loads patch data, resets IsToRacing and initialises the gamble and racing data. It never makes itself cs_main's current proc, so getPM.objProcNow probably still points at the lobby's proc while the races run. Opening the profile at the races most likely goes through that stale proc and leaves state behind that the lobby's later profile request trips over. I could patch the profile panel to cope with a stale proc. I would rather have the races set objProcNow to itself during startup, next to its other init work, as every scene should. I still need to check that the lobby resets objProcNow when it comes back.

In HallJobTests, the existing race-and-return flow is the natural place for a regression check. While at the races, I click ButtonPlayer and then ButtonBack on PanelPlayerInfo. Then I return to the lobby and open the profile again. The test waits until ObjectProfile's LabelId equals the server's Gid for Me.full_show_info.accID, closes the panel, and carries on to the next table.